The BitmapHelpers class has picked up clutter that makes it harder to read and keeps showing up as noise in IDE and analyzer suggestions. It has an empty public constructor that does nothing. Calls into the shared helpers are written with a fully qualified namespace even though the file already imports it. Several divisions cast both operands to double, and pointer conversions go through an extra void* step. I'd like the file tidied so these redundancies are gone and the code reads cleanly, with no change at all to what any method computes or returns.

The file already has a using directive for D3DView at the top. Even so, every call to the shared memory helpers is written in full as D3DView.Common.MemCpy or D3DView.Common.memcmp. These calls appear in the region copy, in ScaleRegion's fast path, in CopyPixels, in CopyBitmapPixels and in the byte-comparison loop. Since the namespace is imported, the prefix adds nothing. I plan to shorten each of them to Common.MemCpy and Common.memcmp. Before I do, I need to check that no other type named Common is visible from this file, or the short name could resolve to something else. Probably there isn't one, but I'll confirm that it compiles to the same symbol.

The class is sealed and is used through static methods. It also declares a public parameterless constructor with an empty body, followed by stray blank lines. C# supplies that same constructor automatically when none is written. Removing it leaves the public surface unchanged: anyone who currently writes new BitmapHelpers() still can. I'm deliberately not turning the class into a static class or making the constructor private, even though both would better match how the class is used. Either one would break any caller that creates an instance, and the goal here is a cleanup that changes nothing observable.

Several places divide two ints and cast both operands to double. This happens in the aspect-ratio calculation and in the scaleX and scaleY computations of the nearest-neighbour scalers and ScaleRegion. Once the numerator is cast to double, C# promotes the denominator to double on its own, so the second cast is redundant. I'll keep the numerator cast. Dropping that one would turn the expression into integer division, which truncates, and that would silently break every scale factor. This is the one edit where care matters. Every expression I touch must still have a double on the left of the slash.

In one resize routine, the pointers are produced with (int*)(void*)srcd.Scan0. Scan0 is an IntPtr, and C# allows an explicit conversion from IntPtr straight to any pointer type, so the intermediate void* cast does nothing. Writing (int*)srcd.Scan0 yields the same address. Other routines use Scan0.ToPointer(), and I'll leave those alone. They are already fine, and rewriting them is outside what's being asked.

Edge cases are limited because nothing here changes behaviour. Division by a zero width or height still yields infinity or NaN exactly as it does now, since the operation is still floating-point. The memcmp result is still compared against zero. The numbers passed to MemCpy for line size and total byte count are untouched.

No other file needs editing as long as nothing outside calls the constructor in a way that depends on it being written explicitly, and it doesn't matter either way. For tests, I'd pin down that the scale factors stay fractional, for example shrinking a 3-pixel-wide source into a 2-pixel-wide destination must give 1.5 rather than 1. I'd check that the aspect-fit sizing returns the same size for a few non-square inputs. I'd also check that CopyPixels and the region copy produce byte-identical output to a reference bitmap.